The comment in the test's fire loop, just before it raises MousePos.bulletPerSec, does not say why the rate is raised. A reader could think the higher rate changes what the test checks. The comment should state that raising it only makes the test run faster.

The test saves MousePos.bulletPerSec, sets it to 100 and restores it through BuyuJobTests.Restore. It then fires at a task fish until the floor is cleared and the award boxes come. The comment explains the mechanism: the fire rate follows the wall clock, the frames outrun it, and so a shot goes at each 0.05 s poll of the fire loop. What it leaves out is the purpose. A maintainer could take the override for part of the behaviour under test and be afraid to touch it. Each hit still kills only at the floor's chance.

I am only rewording the comment so it opens with "Raising the fire rate only speeds the test" and then keeps the existing explanation. No code changes, and the assertions and the restore stay as they are. There is nothing new for a test to pin down.